Several local variables in the drop-off printing code have misspelled names. Examples are intMaxLenthLine1 in the shirt-option header formatting, headerlenght, newLineNumers and copiess. The typos make the code harder to read and to search. Anyone grepping for "Length" or "Numbers" misses these variables. The names should be spelled correctly wherever they appear, and printed output and dialog behaviour must stay exactly as they are now.

In this file the misspelled local is intMaxLenthLine1, and it appears in two places. In the first block the header is split on '\n' and the variable holds the first part's length minus one. The rebuilt header with the shirt option is then padded with PadRight(intMaxLenthLine1 - 1) before the newline is appended. In the second block the split is on '$' and the variable holds the full length of the part before the dollar sign. PadRight(intMaxLenthLine1) then keeps the price column aligned before "$" and the amount are re-attached. Each variable is local to its own block, so renaming it to intMaxLengthLine1 only touches its declaration and its single use in that block. It also needs to be done in both blocks so neither one is left referring to the old name.

I'm doing a pure rename and not tidying the surrounding oddities. The arithmetic is asymmetric (minus one at the declaration, then minus one again at the PadRight call in the first block), and there are self-assignments such as strArrItemCode[1] = strArrItemCode[1]. Changing any of that could shift the printed columns, which is exactly what must stay put. The sibling files get the matching fixes: headerLength, newLineNumbers (including the worked-example comment) and copiesDialog. A build should confirm no stale references remain. A test should check that the formatted header strings for both the newline-split and dollar-split paths are unchanged, character for character.